Some failures in the scheduling code are silently swallowed: a catch block stores the exception message in an unused local and carries on. When building an order or running a remote synchronisation fails, it should surface as a failure instead of looking like it succeeded.

Three catch blocks in this file take the exception, copy its Message into an unused local (st or ss) and then fall through. In the first one, the method goes on to return destOrder as if nothing happened, so the caller gets a partly built or empty order and never learns that anything failed. The two synchronisation methods near DeleteRemote do the same and simply return. Logging here would still hide the failure from callers, so the cleanest fix is a bare rethrow. It keeps the original stack trace and lets the enclosing job or synchronisation report the failure.

I am inferring from the comments I intend to write that those callers have their own catch blocks, and that still needs checking before this goes in. Otherwise the rethrow could end the whole run. A test should make each method fail and check that the caller marks it as failed, rather than getting back a default order or silently skipping the item.